Two UserLicense records with the same user and equal license data compare equal, but their hash codes can differ. Hash-based collections such as HashSet then fail to find a matching record. Equal records must always produce the same hash code.

UserLicense.GetHashCode currently reads the ClientLicense property. According to the existing comment, that property deserializes the stored XML, so every hash costs a parse and can write a log entry when the text cannot be read. Equals compares the stored XML text. The hash, however, is built from whatever object the property returns. That object's GetHashCode is probably reference-based or at least not tied to the text, so two equal records can hash differently. I'll hash m_clientLicense, the stored text, directly. That matches what Equals compares and also avoids the parse and the logging. When the text is null, the hash contributes 0, as before. The other terms (UserId, Id, Version, IsRemoved and the rest) stay as they are.

The test should build two records with the same UserId and the same client license content. It should assert that they are equal, that their hash codes match, and that a HashSet holding one of them reports it contains the other.